Every xUnit test in the game's test suites (menu, PC, player, drone, prototype) starts with a numeric prefix such as J1_, J2_ or J23_. Several tests share a prefix, and the numbers add nothing the descriptive Portuguese name doesn't already say. They also make test output and code navigation noisier. The tests should be named only by the behaviour they check, with no change to what they do.

Today each [Fact] method in MenuTestes carries a prefix like J1_ or J2_ before a descriptive name, as in J1_PaineisAbremEFecham or J6_UmSoPersistentVarsEntreCenas. The prefix is not a unique id: J2_ is used twice in this class, once for the new-save slot test and once for the existing-save test. So it can't act as a reliable reference. The rest of each name already states what is checked, such as SairFechaOJogo for the quit flag. PcTestes, JogadorTestes, DroneTestes and PrototipoTestes follow the same J-numbered scheme, running up through J27.

I'll just drop the prefix and keep the descriptive part as it is, not renumber or replace it with some other ordering. xUnit doesn't order tests by name, so the numbers never controlled anything. Keeping them in sync as tests are added or split is pure overhead. Each renamed method keeps its body, its [Fact] attribute and its helpers (AbrirMenu, EntrarNaFase, Jogar.Achar) untouched.

The main risk is two methods in the same class ending up with the same name once the prefix is gone. The two J2_ tests become SlotCriadoDoNewSaveEBotoesDasFases and SaveExistenteELidoSemSerSobrescrito, which differ, and the other names across the classes stay distinct. Anything that filters tests by the old names, such as a CI filter or a doc, probably needs a look. No new test is needed. The check is that the suite still discovers and passes the same number of tests under the new names.